Game code still reads the current time and converts epochs through the old SelnoRelTime helper. Every time-dependent feature needs to use the FuzzNetTime clock instead. That covers challenge windows, flash sales, daily events, poke cooldowns and waterfall timers. Otherwise checks against server-issued start and end times could disagree from one feature to another.

In ChallengeStats, the loop over EventChallenges adds stats only for a SelnorelEventChallenge whose end time is after SelnoRelTime.UtcNow and whose start time is at or before it. The same class is used across the codebase for UtcNow, DateTimeToEpoch, EpochToDateTime and GetStartOfDay. The aim is for time to come from one source, FuzzNetTime. If I switch only some call sites, one feature can judge a challenge or sale active while another does not. So I am replacing every reference in one pass, not wrapping the old class or aliasing it.

The comparisons themselves stay as they are. End time is strictly greater than now, and start time is less than or equal to now, so a challenge starting exactly now still counts. Elsewhere, DateTimeToEpoch keeps its false flag argument and EpochToDateTime its false and true ones. I still need to check that FuzzNetTime offers the same members with matching semantics. A test should fix in place that a challenge inside its window gets stats and one outside it does not.